Several controls and handlers on the test-bed form have names that don't match what they do. The text box labelled "Project IDs", which sends the ProjectIDs filter, is called ExtRefNums. The tasks page's "Created" enable checkboxes actually toggle the completed-date pickers, and a comment has to explain the mismatch. Two ItemCheck handlers carry designer default names like checkedListBox1_ItemCheck, and the subject-stats status list has a stray double underscore. Please make the names say what each control does, so the code and the UI-driven tests read correctly. The requests the form builds must not change.

Today the task-batches page has a text box at the top, labelled "Project IDs", whose field and Name are mTaskBatchesInfo_ExtRefNums. When it is non-empty, its text goes straight into a ProjectIDs= query parameter. On the tasks page, mTasksInfo_CreatedDateStart_Enable and mTasksInfo_CreatedDateEnd_Enable sit beside labels reading "Completed Date Start" and "Completed Date End". Their CheckedChanged handlers enable mTasksInfo_CompletedDateStart and mTasksInfo_CompletedDateEnd, and the URL builder uses them to add CompleteDateStart and CompleteDateEnd. The comment in that builder exists only to warn readers that "Created" means completed. The status list on the batches page is wired to checkedListBox1_ItemCheck. The survey-mode list is wired to CheckedListBox1_ItemCheck_1. The subject-stats status list is checkedListBox__SubjectStatsStatus.

The cause is plain naming drift. Either the designer's defaults were never renamed, or controls were repurposed and kept their old identifiers. Nothing is broken at runtime, but every reader has to map each name to its real meaning. The tests have the same problem: they find controls by their Name string, so a test setting "mTaskBatchesInfo_ExtRefNums" to "p1" is really setting a project ID. I could keep explaining the mismatches in comments, or change only the label texts. That would make things worse, because the labels are already correct and it is the identifiers that are wrong.

So I rename the identifiers. The new names are mTaskBatchesInfo_ProjectIDs, mTasksInfo_CompletedDateStart_Enable and mTasksInfo_CompletedDateEnd_Enable, plus checkedListBox_SubjectStatsStatus. The two handlers become mTaskBatchesInfo_Status_ItemCheck and surveyHeader_SurveyMode_ItemCheck, after the controls they serve, which is the usual designer convention. I leave checkedListSubjectStatus_ItemCheck alone; it is already descriptive, and renaming it gains little. Elsewhere, a CheckBox local called combo in the parameter-input builder reads as a ComboBox, so I rename it to check while I'm at it.

Each rename has to be consistent in several places in the designer code: the field declaration, the construction line, the Controls.Add call, the section comment, every property assignment, the Name string literal, and the event-wiring line. The CheckedChanged and ItemCheck handler method names must match their wiring, or the build fails. The two completed-date handlers also read their own checkbox by name, so their bodies change too. Beyond that file, the URL-building code must use the new fields, and the outdated explanatory comment can go. I still need to check any .resx or other lookup that keys on the old Name strings. Another test uses mTaskBatchesInfo_CreatedDateEnd_Enable; that is a separate, correctly named control on the batches page, so it must not be swept into the tasks-page rename.

The edge case to watch is the Name property. Changing a field name alone is caught by the compiler. The Name string is a runtime lookup key, though, and a missed test reference would only fail when that test runs. Because of that I update the test helpers that call Get(form, "mTaskBatchesInfo_ExtRefNums") in the same change. Label texts, TabIndex values, locations and the handler bodies other than the renamed references all stay as they are. The generated query strings should therefore be byte-for-byte the same.

Tests should pin down that behaviour survives. Setting mTaskBatchesInfo_ProjectIDs to "p1" should still produce ProjectIDs=p1. Checking the batch status items should still give Status "0,1". On the tasks page, ticking mTasksInfo_CompletedDateStart_Enable should enable its picker and add CompleteDateStart, and the end checkbox should behave the same way for CompleteDateEnd. It is also worth confirming that the survey-mode and subject-stats lists still raise their ItemCheck handlers after the renames.